The map viewer leaks GDI resources. Fonts, brushes, pens, dialogs, bitmaps and Graphics objects are created during drawing and zone recoloring and are never released. Over a long session or with repeated redraws, handle usage grows and the app can slow down or fail. They should be released properly.

In this file, the first-draw loading message builds a new Font inline inside the DrawString call and never disposes it. That happens on every first draw of a map. The zone color setter also has a leak. It parses the color with a "60" alpha prefix and assigns a fresh SolidBrush to Brush, so the old brush is simply dropped and waits for the finalizer. I'm wrapping the font in a using block, since it only lives for one call. For Brush, I dispose the old one right before reassigning. That assumes Brush is always non-null at that point, which probably holds if it's set at construction, but I should check. If it can be null, I'd need a null-conditional.

The same pattern shows up across the project. The line-style helpers allocate pens, the track-animation code allocates brushes and GraphicsPaths per frame, the resize code rebuilds the bitmaps and surfaces, and dialogs are created per use. Each of those gets its own release. The resize path needs care: each Graphics has to be disposed before the bitmap it draws on. I can't really unit test this. A useful check is to watch the GDI object count while repeatedly resizing, recoloring zones and animating a track. The count should stay flat.